The network messenger test for the connection handshake checks only the payload of the connection request. It does not check who the request came from. The test should confirm that the receiving side sees the requester's real address and port, 127.0.0.1 and the requester's own port. A regression in client endpoint reporting would then be caught.

Right now the test builds two messengers, a and b, from DeviceFactory.CurrentPlatform. It hooks b.ConnectionRequested to log "asked" plus the first data byte, and then asserts the log reads "asked 1" followed by "accepted 2". That proves the payload arrives and the reply goes back. It says nothing about e.Client on the request event, so a wrong or empty IPAddress or Port there would pass unnoticed. The cheapest fix is to fold the endpoint into the existing log string rather than add a separate captured variable. The order check and the content check then stay in one assertion.

The expected value needs care. Both messengers talk over loopback, so the address should be 127.0.0.1. The port should be a.Port, the port the requester bound. It should not be b's port and it should not be a literal, since the messengers are created with 0 for the second argument, probably meaning an automatically chosen port. I need to confirm that e.Client.IPAddress formats as a plain dotted string when concatenated. The remaining assertions on UniqueID and pending connections stay unchanged.